Many view models each read the selected cruise straight from device preferences, using the same hard-coded "SelectedCruiseID" key and null default. This duplication is easy to get wrong and makes changing how the current cruise is found tedious. I want one shared place that every view model uses for the current cruise ID.

Right now this view model's Load builds its TallyPopulation query with cruiseID taken from Preferences.Get("SelectedCruiseID", (string)null). The same expression is repeated across the other view models, sometimes inline and sometimes wrapped in a private static property like CruiseID. That is the only reason most of these files import Xamarin.Essentials. Every copy repeats the string key and the null default, so a typo in one of them would quietly query with a null cruise.

I'm putting a protected static CurrentCruiseID on ViewModelBase, since all these view models already derive from it and override its Load. It reads the preference each time it is called, not once, so switching cruises keeps working just as it does now. Here that means replacing the inline call and dropping the Xamarin.Essentials using if nothing else in the file needs it. Behaviour should stay identical, including a null cruise ID when nothing is selected. A test, if the preference can be faked, should check that the query receives the stored value and null when it is absent.